Several menu prefabs are still placeholders when the Menu scene is built, so parts of the game show nothing or fail. The overlay switch rows have no "ON"/"OFF" labels. The stage-clear congratulations panel has no row of gods and no high score counting up. We want the scene to make sure these pieces exist on their prefabs, the same way the pressable rows and god portraits already get their brightening buttons. Then the stage-clear panel and the switch rows behave as players expect, and tests can check them.

Today MenuScene.Build loads each button prefab with Resources.Load("menu/prefab/" + name) and passes it, or for UnitCell its UnitImage child, to ColorButtonOn. That helper adds a ColorButton only when the prefab has none yet, because the prefabs are shared assets and the scene is built again on every load. Nothing else gets filled in. The switch cell's ON and OFF children have no UILabel text, and the PuzzleCongratulationsOverlay panel has no SimpleUnitLayer, ValueInterpolator or HighScore components.

I could copy the "check, then add" line for every new component. The cleaner way is to make the helper generic: it returns the component that is already there, or adds one, and it hands the component back so I can set fields on it right away. That lets me set the label text to the side's name and set the layer's cellPrefab to the SimpleUnitCell prefab. I also pull the path building into a small loader so the folder name lives in one place. Because the helper returns the existing component, building the scene twice leaves exactly one of each and just sets the same values again. HighScore probably depends on the ValueInterpolator, so I add the interpolator first.

AutoLoginScene has its own copy of the ColorButton check for OverlayButtonCell. It loads the same shared prefab, so it needs the same idempotent check, and a look at how it lines up with the Menu scene. Tests should open the overlays and the stage clear, check the ON/OFF labels and the god row, and confirm that Engine.Errors stays empty after the scene has been loaded more than once.